The rounded buttons in the main window give no visual feedback. Hovering with the mouse does not change their background, and tabbing to one with the keyboard does not show the thicker, primary-coloured focus border. Keyboard users cannot tell which button has focus, and mouse users get no hover cue. Hover and focus should visibly restyle the button while the rest of its look stays as it is.

The helper builds the button's control template in code. It uses a Border with a corner radius, and the Border's background and border brush are template-bound to the button's own properties. The hover and focus triggers use setters with no target name, so they try to set Control.BackgroundProperty, BorderThicknessProperty and BorderBrushProperty on the button itself. The button probably has those values set locally where it is created, and I still need to confirm that. If so, the local values take precedence over template trigger setters and the triggers never change anything. One fix would be to move the button's colours into a Style so the triggers can win. That touches every place buttons get their look, and a caller that sets a local value would break it again. Instead I'm naming the template's root Border and pointing the setters at Border's own properties on that element. A trigger setter on a named template element overrides its template binding, so what the caller sets on the button no longer matters.

The pressed trigger changes opacity on the whole button. It works at that level, so I'm leaving it alone. Hover and focus now write different properties on the Border, so when both are active at once their setters don't conflict. I also need to check that the Border's thickness is set somewhere, so that the un-focused state still shows a thickness. A test should apply the template, give the button keyboard focus, and check that the named Border's BorderBrush and BorderThickness change, even when the button has local values for those properties.